Several job and training tests build the list of a grid's cells by hand, each with the same inline index arithmetic to turn a flat index into column and row. The expression is long and easy to get wrong. I want one shared way to enumerate a grid's cells so these tests read clearly and cannot drift apart.

This test builds every cell of the training cloud's grid inline. It takes a range of Size.X times Size.Z indices and maps each index i to a Vec2Int of i % Size.X and i / Size.X, using the fully qualified BrivoRo.Animo.Numerics name. It then keeps the cells where a crystal can be placed. The same expression is repeated in a training test and in a quest-island test. I am moving it into the existing Sim test helper as a Cells method that yields the cells row by row, in the same order as the inline code, so free[0] and free[1] still pick the same cells.

Sim needs using directives for System.Collections.Generic and System.Linq for the new method. This test only changes its call site, and the filter on CanPlace stays where it is. The crystal and the character still get distinct free cells, which assumes the grid has at least two placeable cells, as it does now. The existing test already checks the behaviour. What matters is that the enumeration order is unchanged.